When the user chooses the e-invoice (XML) on the print-bills dialog without e-mail, nothing happens today. No file is written and no document is marked as billed. Users who send Peppol e-invoices need each selected bill, reminder or credit bill saved as an XML file in a folder they pick. Only the documents actually written should then be marked and dated, as the check boxes say. This should work even when the company has no print template set up, because an e-invoice does not use one.

PrintBills returns at once unless boolToPrinter or boolToFile is set, so choosing XML alone does nothing. The folder dialog opens only for boolToFile. Inside the loop, a document stops the whole run with the "template could not be opened" message if its row or customer is missing, or if the company's BillPath column is empty or LoadTemplate fails. After that, FillTemplate prepares the pages. The summary comment says outright that e-mail and e-invoice put nothing out.

I treat "XML without e-mail" as its own output. It gets a local flag, built from boolToXml and not boolToEmail, which counts in the early return and also opens the folder dialog. An empty selection or a cancelled dialog still returns as before. In that mode the template is neither required nor loaded, and FillTemplate is not called. Instead the loop calls WriteBillXml, a new method in its own partial file that builds the UBL document from the row, customer and company. That method needs the company row, so a missing company has to stop the run even though no template is read. When WriteBillXml returns null, because it collected errors such as a missing organisation number or an invalid VAT number, the loop skips to the next document with continue. It does not abort the run, so that one bad document is not marked billed while the good ones still are. I considered sending XML through the template path, but the page filling has nothing to do with UBL, so a separate branch is cleaner. The summary comment needs rewriting to match. XML together with e-mail stays untouched here.

Tests should cover several cases. With XML only and an empty BillPath, files are written and those documents are marked. A document the writer rejects is left unmarked while the rest go through. A cancelled folder dialog writes and marks nothing. XML with e-mail still does nothing here.